Two achievement records that compare equal can still get different hash codes. Equals compares Rarity with a tolerance, but GetHashCode hashes Rarity exactly. Equal objects should hash the same, so that hashed collections and lookups find a matching achievement whose rarity differs only slightly.

GetHashCode on this achievement type feeds every property that Equals compares into a System.HashCode, Rarity among them. The comment there claims it covers exactly what Equals compares. However, Equals treats Rarity as matching within a tolerance. Two instances whose rarities differ by a tiny amount are equal, yet hashing the raw value gives them different hash codes. That breaks the hashing contract, and a HashSet or Dictionary probably would not find the equal instance. Rounding Rarity before hashing looks tempting, but it does not work. Values on either side of a rounding boundary can sit within tolerance of each other and still round apart.

The only sound fix is to leave Rarity out of the hash entirely. Every other field stays in, so distribution barely suffers. I'll update the comment to say that Rarity is the exception and why. The note about mutability still applies. A test should build two achievements that differ only in Rarity, within the tolerance, and assert that they are equal and that one is found in a HashSet holding the other. This mirrors the HashSet check that the filtering configuration equality test gains alongside this.